The field-splitting helper that every chart-settings record parser calls is being given a new home under a different module name. This file still calls it through StringSplitter, so its parsers for data limits, fill formats, fill groups, density and fill lists would stop building once the old name goes. Every caller across the chart code needs to use the new name, and none of these record parsers may behave any differently. Saved chart settings must load exactly as before, including short or older records that fall back to defaults.

Each Deserialize-style routine in this part of ChartStructures works the same way. It seeds a one-element array Fld with ResourceStrings.GetString(2624), calls StringSplitter.ParseFields with the record, a delimiter from Tolerances and that array, and gets back a field count. It then compares the count with a fixed threshold to decide between defaults and real parsing. The two DataLimitsDelimiter parsers use two or fewer and four or fewer, the FillFormatDelimiter, FillGroupsDelimiter and FillListDelimiter parsers use three or fewer, and the DensityDelimiter parser uses eight or fewer. The helper's name is the only problem. Its logic is fine.

The same helper is moving to LineParser, and the scatter plot, contour renderer, symbol, line, axis and KM plot parsers all change in step. So this file only needs its six calls pointed at LineParser.ParseFields with the same arguments. I am not adding a forwarding alias under the old name. That would leave two names for one thing and hide any caller I miss. I want the build to flag stragglers instead. I also will not touch the delimiters, the seed value or the thresholds, because every default branch depends on the exact count the helper returns.

This only holds if LineParser.ParseFields has the same signature and semantics as the old helper. It must take the string, the delimiter and a ByRef array, resize the array, keep filling from index 1 so slot 0 stays the preset value, and return the same count. That still needs a look where the module is defined. I also need a project-wide search for any remaining StringSplitter reference, including ones outside the chart structures, before the old module can probably be dropped.

A test should round-trip each of these structures through Serialize and back and check the members match. It should also feed records sitting right at each threshold, for example exactly three fields for the fill format, and one field above it, to confirm that the default and parse branches switch at the same counts as before. The density case needs one extra check: with eight or fewer fields, MaxXDensity, XMin, XMax and XY must keep their existing values.